The room's standard pattern is written under different names across the room module: Normal here, and Common, Default, NormalPattern, ChattingMode or CommonMode elsewhere. The room pattern enum calls it NrpStandard. The genie-related display rules in this file should apply in standard rooms exactly as they do today: the theme name, nickname colour, font and typewriter style, the genie menu, and the pattern switch. For that, every check has to use that one name, so the standard pattern is matched consistently and the module builds against the current enum.

This file decides how a seated user's name is shown and whether the genie menu appears. Each rule uses the same pattern test. The rule passes if the room pattern is `NewRoomPattern.Normal`, or if `roomBaseInfo.IsClan` holds and the pattern is `ClanPrettyGirl`, `MikeClanSilent` or `NrpNormalClub`. That test appears in several places. It gates the theme-name return. It gates the nickname-colour and font rules under `isGenieOnOff && IsShowGenie`, together with `hasDynamicNameEquity` and `!isShowThemeIcon`. It also sets the `isModel` flag used for genie menu visibility. Separately, a `switch` on the pattern puts the `Normal` case together with the three clan cases.

The problem is the name of the standard pattern. In the room pattern enum this member is `NrpStandard`, and the rest of the module refers to the same member under a scatter of older names. Wherever the old name is used, this file either fails to compile or fails to compare against the value the room actually reports. Either way, standard rooms would lose the genie theme name, the coloured and styled nickname, and the genie menu. All of these are meant to work there.

The fix is to use `NrpStandard` everywhere this file currently uses `Normal`. That covers the five `if` conditions, the `isModel` expression, and the `case` label. The repeated condition invites a shared helper such as "is genie pattern". I am not doing that here. The goal is to change the enum name the checks compare against, not their logic. Folding six sites into one helper would mix a refactor into a rename and make it harder to confirm that nothing else moved. It could be done later as its own change.

Some things must stay exactly as they are. The clan branch, which needs `IsClan` and one of the three clan patterns, is untouched. So are the ordering of the other conditions, the early `Visibility.Collapsed` return when `isShowDomain` is set, and the rest of the `switch` case grouping. The comment near the switch says one pattern is left out there even though club rules elsewhere include it. That asymmetry stays. Only the standard-pattern label changes.

The other files need the same treatment, each for its own old alias. `Common` and `Default` appear in genie and clan-task checks. `NormalPattern` appears in the family invitation and join checks. `ChattingMode` appears in the pattern image converter, and `CommonMode` in the chair pattern factory. The view-model selector also refers to `None` as `NrpNoinit`. I will search the whole project for every remaining old alias of the standard pattern, including XAML or converter parameters that may name it as a string. After that, the build should come back clean with no stray references.

A test should set up a room whose pattern is `NrpStandard` with the genie switch on. In that room it should check four things:
- The theme name comes back when the theme icon is shown and a theme name exists.
- The nickname colour and font rules apply when the user has the dynamic name equity and no theme icon.
- The genie menu's model check passes.
- The standard case in the switch takes the same path as the clan cases.

It should also confirm two negatives. The clan patterns still need `IsClan`, and a non-clan room with a clan pattern stays excluded. A pattern outside this set, such as `Stadium`, still gets none of these styles.